The PC/SC checklist tests repeat themselves. One test checks what happens when the versions server is unreachable, and it rebuilds the whole checklist setup by hand (lay out the computer, publish nothing, create the checklist, wire up the teller, run it) instead of using the shared run helper. The console test also copies the same start-process-and-compare block once for each computer layout. I want both tests expressed through shared setup so that adding a scenario takes one line, not a copied block. Test behaviour and assertions should stay exactly as they are.

The shared helper `Run` lays out the computer and publishes a versions callback, defaulting to a no-op. It then builds a `PcscChecklist`, attaches the teller that records into `told`, sets `IsElevated` and runs the checklist. The offline-server test needs `Computer.Publish(null)`, and the helper cannot do that, because passing null for `versions` is turned into the no-op lambda. That is why the test spells out the whole setup itself. As it is written, the hand-built version also never sets `IsElevated`. After the change it goes through the helper's default `elevated = true`. That default probably matches what the other tests expect, but I should check that the assertions on told captions still hold when elevated.

I can't treat a null `versions` as "no server", since null already means "use the default no-op". So I'll add a separate `server` parameter, defaulting to true, and publish null when it is false. A doc comment will say that without a server the versions server answers 404, so the meaning of the flag is clear. The test then calls `Run(Computer.Default(), server: false)` and asserts on the `result` field the helper stores, not on a local return value. I need to confirm that `Run` really assigns `result` and `advice`, which it appears to do, since the field `advice` is asserted elsewhere. The existing checks on driver and bridge version captions, and the check that nothing says "(OK)" or "outdated", stay as they are.

In `Console_PrintsTheResultAndTheAdvice`, the two process blocks differ only in the layout and the expected output. I'll build a dictionary that maps each computer JObject to its expected trimmed stdout and loop over it, laying out each computer and then starting `PcscCheck64.exe -cq`. `Publish(v => { })` is called once before the loop, just as the original published once and reused it for the second layout. A Dictionary keyed by JObject uses reference equality, so two distinct objects never collide. Enumeration order doesn't affect the result, because each iteration lays out its own computer. The expected strings, including the existing "SUCCCESS" spelling and the `Environment.NewLine` join, are copied unchanged.

There is no production change. The tests should pin down the same outcomes as before: Success with only neutral version captions when the server is absent, and the exact console output for the default layout and for a reader without a card.